In the black market shop, the amount of gold or diamonds deducted for a purchase can differ by one from the price the player expects. The charge should be worked out the same way for every purchase path: first round the escalated price (base cost raised by the per-purchase increase), then apply the discount and round again. This should hold for both gold and diamond purchases, including totems and fishes. When the charged amount doesn't match the expected price, players feel cheated and the shop's numbers stop adding up.

In the purchase handler, each branch reads a base cost from the price array: index 0 for gold when buyType is 1, index 1 for diamonds otherwise. It builds a multiplier ww from currentBuyCount and the blackmarketData increase percentage, then charges Mathf.RoundToInt(base_cost*ww*data.discount). So the discount is applied to the raw, unrounded escalated price, and the whole product is rounded once.

The mismatch probably comes from the price the player sees being built in two steps. The escalated price is rounded to a whole number, and the discount is then applied to that integer. Rounding once versus rounding twice gives different results whenever the fractional part of base_cost*ww pushes the discounted value across a rounding boundary. The fix I want is to make the charge follow the two-step order. The other direction would be to change the displayed price to round only once. I am choosing to make the deduction match, because a shown integer "original price" with a discount applied to it is the natural thing for a player to check against. I still need to look at the other places that compute this price, such as the shop item display, and make sure they use exactly this order too.

The same formula appears six times: gold and diamond branches for the first item kind, for totems, and for fishes. All six need the same change, or the inconsistency just moves somewhere else. When discount is 1 the result does not change, because rounding an already-rounded integer is a no-op. Mathf.RoundToInt rounds halves to even, and that now happens at two stages. That is acceptable as long as the display code uses the same function in the same order. Float precision in ww can also matter near .5 boundaries, which is another reason all sites must share identical arithmetic.

A test should take a base cost, increase, buy count and discount where rounding once and rounding twice give different answers. It should check that the gold or diamond deducted equals the rounded discount of the rounded escalated price, for both currencies and for the totem and fish paths. It should also check that the deducted amount equals the price the shop displays for the same item state.